Reading model fields from JSON is noisy. Every parser, such as the one that builds an ItemDecor, repeats MyJsonHelper.GetStringField(jsonObj, "...") and similar calls on every line. The helper class name and the JSON object crowd out the field names that matter. These reads should look like methods called on the JSONObject itself, for example jsonObj.GetStringField("icon", string.Empty). Defaults, the handling of missing keys and the returned values must stay exactly as they are. The aim is parsing code that is shorter and easier to scan and review when fields are added or renamed.

Today ItemDecor.GetModel builds its model through a long run of static calls, MyJsonHelper.GetXxxField(jsonObj, key, default). Each call passes the same jsonObj as its first argument. The helpers are simple. GetIntField casts the number with truncation, the float, bool and string getters fall back to their default only when the key is missing, and GetListStringField and GetDictStringInt always return a fresh collection. Nothing about that behaviour is wrong. The only problem is readability.

C# extension methods fit this need directly. If MyJsonHelper becomes a static class and the first parameter of these readers becomes this JSONObject jsonObj, every existing call site still compiles as an ordinary static call. The parsers can then move to the jsonObj.GetIntField("shop_price", 0) form at their own pace. I considered a thin wrapper type around JSONObject, or new instance methods on JSONObject itself. I am avoiding both: the wrapper adds an allocation and an indirection, and the second edits a third-party-style library. Making the class static is required for extension methods, and it should be harmless as long as nothing instantiates or derives from MyJsonHelper. I still need to search the project to confirm that.

AddListString also gets the this modifier, which keeps the writing side consistent. The other writer helpers and the remaining readers in the class probably deserve the same treatment later, but I will leave them alone for now. One thing to check is that JSONObject has no instance member with the same name and a compatible signature, such as GetField or HasField. An instance method would silently win over the extension during overload resolution. The names I am using look distinct, but I will confirm. In GetModel, the conversion must keep every key string and every default exactly as written, including string.Empty, 0 and 0.0f. The guard that only overrides LocalizedType when the value is non-empty also stays.

No behaviour should change, so a test only needs to pin down equivalence. Parse an ItemDecor JSON with all fields present and check that each property matches, including the Recipe dictionary and ShopPrice.Value. Then parse an object with every field missing and check the defaults: empty strings, 0, false, and empty rather than null Names and Recipe. Also confirm that LocalizedType keeps its constructor default when localized_type is empty.